The namespace URI cache matches entries to a server by substring. Because of that, updating or removing one server's URIs also touches another server whose URN merely contains or begins with the first, such as "urn:app:A" and "urn:app:AB". Each server's cached entries should only ever be affected by that server's own updates and removals.

Cache values are stored as the server's URN followed by ":" and then the remote namespace URI. In Update, obsoleteCacheEntries is collected with kvp.Value.Contains(applicationUri), so an update for "urn:app:A" also picks up "urn:app:AB:urn:r2". That entry then counts as obsolete for A and is probably dropped. RemoveAllURIsThatIncludeURN has the same flaw. It uses Contains(uniqueServerURN + ":"), and the trailing colon is not enough. "urn:app:A:" is a prefix-free substring of nothing else here, but a URN can still show up inside another entry's remote part.

The fix is to anchor the match at the start and include the separator: StartsWith(urn + ":", StringComparison.Ordinal). Ordinal comparison matches the exact stored bytes and ignores culture. The method name still says "Include", so it now overstates what it does. I leave it as is, because callers use it.

The test should add "urn:app:AB" after "urn:app:A" and then update A again. It should assert that AB's entry survives the reload, and that removing A leaves only "urn:app:AB:urn:r2".